In the mode-interaction test, the same three assignments that turn editing on (EditLayer, EditShape, EditPontos set to true) appear twice in a row. Remove the repetition so the test reads more clearly and the setup can't drift between the two scenarios.

The test checks how navigation and edit modes interact. It does this twice: once to confirm that turning NavigationMode on ends an active edit, and once to confirm that turning EditShape off also clears EditPontos. Before each check it sets navigation off and then sets EditLayer, EditShape and EditPontos to true, and those three lines are copied word for word. If one copy later changes, say a fourth edit flag is added, the two scenarios could quietly start from different states.

I'll put the three assignments in a local function inside the test method. It captures `model`, keeps the helper next to where it is used, and needs no new member on the test class. The order of assignments inside it stays the same, because EditPontos probably depends on EditShape being on. Every assertion stays as it is. The test should still pin down that all three flags end up false after navigation turns on, and that EditPontos is false after EditShape turns off.